The test class has a small helper that reads a label's string, and it carries the same name as the UI `Text` component type it wraps. That makes calls like `Get<Text>` ambiguous to read. It is used in only one assertion in the admin item job test. That assertion should read the caption directly, and the confusing helper should go away.

Right now `Text(string name)` is a static method that returns `Get<Text>(name).text`. Its name is the same as the `Text` type it passes as a type argument. Inside one class, `Text` then means a method in some places and a type in others. That is hard to follow, and it may trip up overload or name resolution in some tools. The only caller is the caption check in `Job5_AdminAddsDropsAndRemovesItems`, so the helper does little for the space it takes.

I could rename it to something like `Label`, but one caller does not justify a wrapper. The neighbouring assertions already use `Get<Image>` and `Get<InputField>` directly, so writing `Get<Text>("Caption").text` makes that line match them. Nothing else in the file should depend on the helper, but I'll search the class to confirm before deleting it. The test should still require the caption to equal "1 Wood" after the item dropdown is set to 0, exactly as before.